The shop now offers only four boxes, but the Lobby test scene still gives the shop view five box slots. The scene is meant to mirror the tables, so the extra slot misrepresents the real shop. Tests that open the shop should see exactly four boxes.

The scene setup fills each Lobby view's lists to match the table counts. For UIShop it calls Scenes.FillList(v, "boxes", 5), and the header comment also says 5 boxes. UIShop indexes boxes[i] once per shop box. The shop test now expects box ids 2, 1, 3, 4, with no box 5. Box 5 probably used to carry the roulette's timing, and that timing now moves to its own event on the user. With five slots, the fifth would stay populated but unused, left with whatever default state the filler gives it. That is no longer what the real prefab looks like.

I could size the list from the shop data at setup time. But this file deliberately hardcodes its counts from the tables and names them in the header, so I change the count to 4 and fix the comment to match. The gold products, day sale slots and their hidden start stay as they are. A test should open the shop, confirm boxes 2, 1, 3, 4 lay out without exceptions, and confirm nothing still reaches for box 5. The notice test that reset box 5's lock has to drop that setup.